The trigger spawner spawns its item, for example a "TargetDummy", on the owner's first frame, even when no player has ever touched the trigger. It should wait until a player enters the trigger (or leaves it, when onEnter is off), then spawn once and remove itself.

Right now doNow starts as true. The owner's Update checks m_PhotonView.isMine, then doNow and doThisOnlyOnce, so the spawn fires on the very first owner Update. The trigger callbacks are probably meant to set doNow, but that makes no difference because the flag is already true. That is why spawning ignores the trigger. The smallest fix is to start doNow as false, so the only way it becomes true is through the trigger handlers.

I am keeping the single-fire guard, doThisOnlyOnce, and the owner-only check as they are. I should confirm that the enter and exit handlers set doNow correctly for both values of onEnter, and probably that they only react to players. I will also update the class summary.

A test should show that nothing spawns without a trigger event, that exactly one item spawns after an enter (or an exit with onEnter off), and that non-owners never spawn anything.